The HSN-wise summary in the GSTR-2 report (Purchase and Job Inward, Export and NIL sections) totals IGST, CGST, SGST and cess from the per-line tax fields on btrans. The HSN item view (gstr2_hsn_item) reads the HSN-split tax fields instead. So the same bills can show different tax figures, and different rounded totals, depending on which part of the report is opened. The summary should report the same HSN-level tax amounts as the item view, so that the figures agree and the return can be reconciled and filed without manual correction.

Right now the routine builds three queries, one each for Purchase and Job Inward, Export and NIL. They share a select list and differ only in the menu-type filter. Each query joins billmaster to btrans and menumaster and groups by btrans.hsncode. It sums ACC_VALUE as the taxable value and sums IGST_AMT, CGST_AMT, SGST_AMT and GST_CESS as the taxes. It also builds TOTVAL as taxable value plus the four taxes, rounded to whole units. Each tax sum is wrapped in ifnull(...,0), so a missing value counts as zero.

The problem is which tax columns are read. btrans probably holds two sets of tax figures: the plain per-line amounts, and an HSN-level split in the *_HSN columns. gstr2_hsn_item reads the *_HSN set. This summary reads the plain set. Whenever the two sets differ for a line, for example because of how the tax was apportioned or rounded across HSN codes, the summary and the item view disagree. They also feed different tax amounts into TOTVAL.

The fix is to make all three queries read IGST_AMT_HSN, CGST_AMT_HSN, SGST_AMT_HSN and GST_CESS_HSN, both in the per-tax columns and inside the TOTVAL expression. The two must change together, or TOTVAL stops equalling taxable value plus the taxes shown beside it. I am keeping the output aliases IGST, CGST, SGST and CESS, so the code that reads the result sets and adds into the running totals such as totNilSGST and totNilCESS does not need to change. ACC_VALUE stays the taxable base because nothing suggests the taxable value has a separate HSN split. Another option is to push the item view back onto the plain columns. I am not doing that, because the HSN split is what an HSN summary should report. I am also not adding a shared query builder: the three select lists already sit side by side, and editing each in place keeps the change small.

On edge cases, the ifnull wrappers stay around the *_HSN sums. Rows with no HSN split still contribute zero rather than making the whole sum null. That matters in TOTVAL, where one null term would otherwise null the total. Older rows may be an exception if the *_HSN columns were never filled for them. Those rows would now show zero tax where the plain columns had values, so I need to check whether existing data has the *_HSN fields populated or needs a backfill. The left join to btrans can produce rows with a null hsncode. Those behave the same as before, since only the summed columns change. The rounding note in the comment (1000.40 taxable plus 180.07 tax gives 1180) still holds; it just applies to the HSN taxes now. I am updating the comment to say the taxes are the HSN split, as gstr2_hsn_item reads them.

Beyond this routine, I should check whether other sections of the GSTR-2 report, or related GSTR reports, still sum the plain columns for HSN-level figures. I also need to confirm the *_HSN columns exist in every deployed schema, since a missing column would make these queries fail outright.

For testing, I would set up a bill whose lines have plain tax amounts different from their *_HSN amounts. The Purchase/Job Inward, Export and NIL summaries should each show the *_HSN sums per HSN code, matching gstr2_hsn_item for the same period. TOTVAL should equal the rounded sum of ACC_VALUE and the four *_HSN taxes. A line with null *_HSN values should contribute zero tax without blanking TOTVAL for its HSN group.